The map view model carries a few names that make it harder to read. The flag that marks the first feature request after construction is misspelled, so it reads as a typo wherever it is set or passed. Inside the geometry-to-shape conversion, the locals for a multipolygon part and a single line string carry numeric suffixes that say nothing about what they hold. I want these names to read correctly and to describe their contents, with no change in behaviour, so the code is easier to read and search.

Today the constructor sets the private field _isInital to true after computing the initial BoundingBox. The feature-loading call passes it as the last argument and then sets it to false, so only the first request after construction passes true, as the comment there says. The misspelling is cosmetic but shows up in every place the flag is used, and searching for "initial" misses it. I am renaming it to _isInitial at its declaration, at the assignment in the constructor, and at both uses in the request method. It is private, so nothing outside this class should refer to it. Still, I will check other files once for the old spelling, even though only this file changes.

In the shape-building switch, the MultiPolygon branch creates polygon2 for each part and the LineString branch creates line2. The "2" probably exists to avoid clashing with other locals in the same scope, since the GeometryCollection branch also loops and builds shapes. Instead of another suffix, I am naming them after what they are: polygonPart for one polygon of a multipolygon, and singleLine for a plain line string. Before settling on these names I need to confirm they do not collide with any variable in the enclosing method, including the GeometryCollection branch.

Nothing about the logic changes. The same Points and FeatureSummary values are set, and each shape is still added to polygons or lines. No new test is needed. An existing test, if there is one, that checks that only the first request passes the initial flag as true and later ones pass false should still pass.